The field-extraction routine in the ELRARIO namespace keeps a redundant local copy of the delimiter and uses needless byte casts in its terminator check. I want it tidied so the parsing reads more plainly, with no change in how fields are found, copied or terminated.

Right now the method declares a local byte `token`, assigns it from `inToken`, and never changes it afterward. It is used in two places: when counting delimiters before the wanted field, and when deciding that copying has reached the end. The terminator check also casts the LF and CR literals to byte, but comparing a byte with an int constant already promotes both sides, so the casts add nothing. I'll compare against `inToken` directly and drop the casts. A local copy would only matter if the parameter were reassigned or passed by reference, and it is neither.

The behaviour has to stay exactly the same. The function still returns 1 when it hits the delimiter, 0x0A or 0x0D after copying has started, and it still checks `returnField.Length` before writing. A test should pin this down. It should extract several field indexes from a delimited buffer, including a field that ends in CR/LF, and confirm the output is the same before and after the tidy-up.